The controllers that keep list filters in session each use an ad hoc key name: Departures_IndexFilters, Cases_IndexFilters, CookieOffersList, CookieCandidateList and filters_Retentions. The constants they rely on are moving to a nested layout, so this departures controller stops compiling. It should build against the new constants and keep remembering departure filters between visits.

When Index gets no real filters, the departures controller restores the DepartureFilters last saved in session. When the filters are real, it saves them. The session key comes from CookieKey.Departures_IndexFilters.ToString(). The constants now live as nested types inside a Constants class in Porter.Data.Models, and the keys are renamed to a uniform "<Area>IndexFilters" form. So the old namespace import and the old member name no longer resolve. I'll switch to a `using static Porter.Data.Models.Constants` import so the CookieKey references stay short and match the other controllers. I'll also drop the Porter.Data.DataContext import, which this file probably doesn't need.

Because the key text comes from the enum name, renaming it also changes the session key. A filter saved under the old name just won't be found, and Index falls back to the unfiltered view. That's acceptable for session-scoped state. A test should check that filters saved on one request come back on a bare follow-up request under the new key. Any views or helpers that still use the old enum names need a look.